Paging forward through the second-level product category list can go wrong when the list no longer holds the same number of entries it had when the category was picked. The pager can compute the wrong page count or request a range past the end of the list and fail. Paging should follow the list's actual current contents.

Right now LastSecondClassPage computes the page count from mCateCount, the child count stored when the category was selected. On the last page it takes a range of mCateCount minus first from _MProTypeNameList. The early-return guard, though, already checks _MProTypeNameList.Count against widthCount. If the list is later rebuilt or filtered so its length differs from mCateCount, these two sources disagree. A larger mCateCount makes GetRange run past the end and throw. A smaller one stops paging early or shows a truncated final page.

I'll base both the page count and the final-page length on _MProTypeNameList.Count, so the guard, the count and the slice all read the same source. I'm not resyncing mCateCount because that would still leave a second copy of the truth. The same method in the other window needs the identical fix. The previous-page handler and any other use of mCateCount probably deserve a look too. A test should set a list whose length differs from mCateCount and page to the end, checking that the final page holds exactly the remaining items and nothing throws.